In the shop panel's character-selection code, the local variable holding the currently selected hero is misspelled as "charater". The typo appears in every branch that decides which button to show (rate, play, gems-only unlock, or coin and gem prices). It makes the code harder to read and search. It should be spelled correctly throughout, with no change to which buttons appear or what price text they show.

The method takes `Shop.SelectedChar` into a local named `charater`. It then runs a chain of checks. If the hero is closed and its `CharID` matches `ManagerGame.Instance.RateRewardCharId`, it activates `Button_RateGame`. If the hero is opened, it shows `GO_Play`. If `Level - Shop.Player.Level > 0`, it shows the gems-only button with "UNLOCK NOW " plus `PriceInCrystals`. Otherwise it shows both coin and crystal buttons and fills in their prices. The only problem is the spelling. Someone grepping for "character" misses these uses, and the nearby comment already says "hero".

I'll rename the local to `character` at the declaration and at every reference. Nothing else changes: the condition order, the `> 0` comparison, the string prefix and the `ToString()` calls stay exactly as they are. Because it is a local, nothing outside the method refers to it, and no other file needs editing. The one risk is missing a reference, which would fail to compile rather than silently misbehave. I'll also make sure no other member in this partial class is already named `character`, because a local with that name would hide it. That needs a quick look. I won't take on a broader cleanup such as merging the repeated `GetComponentInChildren<Text>()` calls; that is out of scope. A test only needs to confirm that each of the four states still activates the same objects and shows the same price text as before.